Correction receipts and marking-code checks in the CloudKassir integration have no end-to-end coverage. When the service refuses a correction, for example because the payment sum does not match the sum of the items, the cashier should see the service's reason as a device error instead of the refusal being lost. We want tests against the fake API server that show three things: corrections of both kinds are registered and fiscalized, marking codes get their online validation result, and refusals reach the cashier with readable messages. A device with a malformed INN is one of the refusal cases.

The test fixture builds device settings in `Settings`, which takes a password, an optional API base URL and an `ofdProtocolVersion` string. From that string it rebuilds the factory card's custom enum, marking the matching value as default. `TaxpayerId` is always the fixture constant. `StartDevice` takes no arguments. `Cheque` builds a plain `ChequeTask` with fixed order number, taxation system, zero side sums, cashier name and a result sum equal to the sum of the sales.

For correction and marking tests I need two things the fixture can't give me. The first is a device started with a bad INN, so the marking request is refused on our side with a message naming that INN. The second is a correction task, `Ffd11CorrectionTask`, filled with the same cheque defaults.

I'll swap the `ofdProtocolVersion` parameter for a `taxpayerId` one and pass the card's `OfdProtocolVersion` through unchanged. I still need to check that no other test calls `Settings` with a protocol version. If none does, the rebuilding code only exists to re-select the default. `StartDevice` gets an optional `taxpayerId`, forwarded by name, and the existing callers stay as they are.

For the correction task, I could copy the field assignments into the new test class or write a second builder. I'd rather make `Cheque` generic over `T : ChequeTask`: it fills in a task it is given and returns it. The old `Cheque(cash, sales)` then just passes in a new `ChequeTask`. That keeps one set of defaults, and the correction helper only has to add `IsRefund`, `CorrectionReason`, the document date and number. `ResultSum` is computed from the sales, so a test that wants a mismatch overwrites it after building.

The other half is in the API client. `CorrectionReceipt` calls `CallAsync` with `checkSuccess: false`, and the comment there leaves the success check to the caller. It looks like the refusal never becomes a `DeviceException` with the server's text. I'll drop that flag so the default success check applies, the same as for other calls. Then I need to look at the caller in the device code: any manual success check there is now redundant, and I have to make sure the thrown message is the server's text unchanged.

The tests should pin down several things. Both corrections are stored as corrections and each has fiscal data. The refund and non-refund cases map to `CorrectionReceiptType` 2 and 1. `ByOrder` and `SelfStated` map to `CorrectionType` 1 and 0. `CorrectionNumber` carries the document number "12". An INFO log line reports the printed correction with its `DocumentNumber`. For marking, a valid code gives `OnlineValidateResult` 15, and a code with a wrong check digit gives 5 without flagging an online validation error. For refusals, the sum-mismatch text comes back as the exception message. The five-digit INN produces an online validation error description saying the INN must be 10 or 12 digits. A missing marking code throws "Не задана надпись для маркированного товара".